The cursor overlay uses two names that mislead. The boolean `_have` says "have" without saying what is had. The local `moved` in the update path suggests the cursor changed position, when it is really true when the cursor shape changes or no texture exists yet. Movement alone never triggers an upload, so the name contradicts its own comment. Both should read as what they mean, with no change in behaviour, so that future edits to the upload and draw logic are not misled.

In the update path, the code computes a flag that is true when `ci.Cursor` differs from `_lastCursor` or `_tex` is null, then records the screen position. If the flag is false it returns early, because the shape is unchanged and the new position is picked up at draw time. That flag is called `moved`. The adjacent comment says movement alone never re-uploads, so the name says the opposite of what the flag means. I'll call it `shapeChanged`. Separately, the field `_have` is set only after a successful upload, together with `_lastCursor`, `_w` and `_h`. Draw checks it so nothing is drawn before the first successful upload. Naming it `_hasShape` says exactly that.

This is a pure rename. The conditions, the early return, and the retry-on-failure behaviour all stay identical. A failed upload still leaves `_lastCursor` untouched so the next call retries. `Draw` keeps its guard on `!Visible` and `_srv is null` alongside the renamed field. Both identifiers are private or local, so no callers elsewhere should need edits, though I'll rebuild to confirm. The same cleanup of cryptic names is happening in other files, for example `_l` becoming `_lock`, so this fits that pass. No new test is needed. Existing behaviour should hold: no draw before the first upload, and no re-upload when only the position changes.